The TogglePlayerName script works but is hard to read. It uses throwaway names like array, array2, num, gameObject2 and flag, copies the player array into a redundant alias, and does an explicit bool cast on a Unity object. I'd like it tidied so the nametag toggle reads clearly, with no change at all to what happens when the toggle button is pressed.

Today Update flips nametags when the "Player Info Toggle" button goes down and chat isn't active. It then finds every object tagged "Player" and calls ShowHideName on each one's PlayerNameDisplay, then does the same for an optional object tagged "Mate". The loop stores the found array in array, aliases it as array2, and indexes with num. The mate check casts gameObject2 to bool. SetNametagStatus takes a parameter called flag. None of these names say what they hold. I'll rename them to players, i, player, mate and status, drop the alias, and rely on Unity's implicit object-to-bool conversion, which behaves the same as the explicit cast.

I'm keeping the while loop and the checked increment rather than rewriting it as foreach. That keeps the edit purely cosmetic and easy to check. The checked arithmetic can't overflow here anyway. Renaming a parameter doesn't affect callers. SetNametagStatus is probably called by name through SendMessage or RuntimeServices.Invoke elsewhere, so its method name must stay untouched, and so must GetNametagStatus. PlayerNameDisplay is getting the same cleanup in parallel. A quick play-mode check should confirm that the toggle still shows and hides the tags for every player and for the mate when one exists, and does nothing while chat is open.